The data-base ("DatoveZakladny") forms still live in the old QuareNia namespace and import the old Aldemex server and shared assemblies, although the rest of the client has moved to the AspeClient / AspeServer / AspeSdilene names. The XML import wizard should compile against the renamed assemblies and sit in AspeClient.DatoveZakladny, like its siblings, so the module builds consistently.

fXMLImport currently declares itself in QuareNia.DatoveZakladny and pulls in AldemexServer.Interface, AldemexSdilene and AldemexSdilene.Enums. Those are the old names for what the rest of the module now calls AspeServer.Interface and AspeSdilene. Other files in this folder have already moved, or are moving, to AspeClient.DatoveZakladny. I'll move the namespace and swap the three Aldemex imports for their Aspe counterparts. I'll also drop the usings for QuareNia.SdileneCtrls.Expander and QuareNia.SdileneCtrls.DataLayer, which this form probably no longer needs; I'll confirm that against the build. The other QuareNia usings and the AldemexBaseForm base class stay as they are for now. They belong to a separate rename and touching them here would widen the change.

The designer code has one catch. It references the resource class by its fully qualified global::QuareNia.DatoveZakladny.Properties.Resources path for the wizard logo. That has to become global::AspeClient.DatoveZakladny.Properties.Resources, or it won't resolve, and I need to make sure the project's root namespace and generated Resources class actually use that name. The .resx manifest name may also follow the namespace, so the ApplyResources and GetObject lookups need checking at runtime. A quick test is opening the wizard and confirming the logo and help settings load without a missing-resource exception.